Two start-up tests in the XboxApplication tests no longer drive the app correctly. After signing in, the app now waits for the user to press "a" before going further. The scripted input skips that step, so the born-event and minute-watched tests run against the wrong screen. The tests should go through the real sign-in flow again.

The born-event test runs "signin Alice" and then "signin Bob" straight away. It then checks that exactly one "$born" event arrives with a 64-hex-digit distinct_id. The minute-watched test starts an AppSession for "Alice" and sends "down", "a", "a". It then advances the dispatcher one minute and runs "wait 1". Both scripts assume the first input lands on the screen that follows sign-in. The app probably now shows an extra screen after sign-in that needs an "a" to dismiss. Without that press, the second signin and the "down" go to the wrong screen.

The smallest fix is to add the missing "a" to each script: after "signin Alice" in the first test, and before "down" in the second. The expected behaviour stays the same, so the assertions do not change. I could instead hide the step inside AppSession. But keeping it in the scripts makes the real user flow plain to read.